The Nanocom GUI fails at runtime because its references to the mission, group, NPC and shiny managers are never set when it initializes. Code that touches these managers then hits null references. They should be resolved at startup, alongside the user's components, so the panel works.

In cnGUINanocom's initialization I already look up myOwnStatus, myStatus and myATP from myUser, but missionManager, GroupManager, pNpcContainer and pShinyContainer are probably only declared and never assigned. Anything later that uses them probably throws or silently does nothing. The fix is to fetch each one at the same point, through GlobalManager.GetManager with the matching cnEvent.ManagerType value (Mission, Group, Npc, Shiny), then GetComponent and a cast to cnMissionManager, cnGroupManager, NpcContainer and cnShinyContainer. Lazy lookups at each use site would scatter the same code around, and wiring them in the inspector doesn't fit managers that are reached through GlobalManager.

If a manager object is missing, GetManager will probably return null and the chained GetComponent call will throw. That probably needs a look if any scene loads the Nanocom without all four managers. A test should check that after startup all four fields are non-null in a normal scene. The other GUI scripts are getting the same kind of startup fix, where fields that were never set now get created or looked up.